The array that holds the split number-pool value is named `includes` here, and `thiriBTNum` in other order and transfer classes. Neither name says what it holds. The array should get one clear, consistent name everywhere, so readers see at once that it holds the pool number and its pool index.

This method gets the next IWT value from clsNumberPool.GetNextItemNumber as a comma-separated string. It splits that string. Element 0 becomes strIBT, the transfer number, and element 1 is converted to intPoolIndex, which SetAsUsedPoolNumber needs at the end. The array is called `includes`, which suggests some kind of inclusion list. That is misleading next to a comment that already explains the split. The sibling classes use `includes` or an unclear `thiriBTNum` for the same parsing, so I am renaming all of them to `poolParts` together.

I am keeping this a pure rename. Pulling the parsing into a shared helper would be neater, but it would change more code than the naming problem calls for. The behaviour stays identical, including the existing failure when the value has no index: indexing the missing element 1 still throws as before. A test should check that "number,index" still puts the number in strIBT and the index in intPoolIndex.